The pawn shop test doesn't run the pawn shop. It copies the trade and reroll logic that PawnShopItem.ExchangeCollectionOffer, PawnShopPanel.AddItem and PawnShopPanel.OnRerollButton perform, and calls the game methods directly. If the row, the panel, the item slots or the item image loading break, or if the copied steps drift from the real ones, the test still passes.

I want the test to drive the real UI the way a player does, on the first trade and its reroll. It should press the trade row, see the item shown with its name and image, tap to reveal it, reroll, and confirm the purchase. Throughout, coins and collection counts should stay right.

Today the test takes the first offer from the pawn shop and calls BuyShopOffer itself. It then decreases the common spares by the pay quality and value, picks a random item of the receive quality, and adds it to the collections. For the reroll it calls DecreaseCollectionsAmount on that item. The comments say this is "as" the row and panel run it. That is exactly the problem. These are hand copies, so the real components are never exercised, and the count assertions (533 coins, 0 common spares, 2 then 1 maps) only check the copy.

The code suggests two options. I could keep calling game methods but route them through a smaller helper, or I could instantiate the actual MonoBehaviours. I'll do the second and wire them through WiredScene:
- a PawnShopPanel with five PawnShopPanelItem slots, a reroll button and a collect button, each with an image;
- a PawnShopPopup and a "PurchaseComplete" popup registered with the popup system;
- a PawnShopItem row with its price views and a BucketImage background.

Then I call row.Init with the first offer and press row.OnExchangeButton. Serialized fields are private, so I set them by name, and I read back the slot's itemName, itemImage and tapButton by reflection. The slot also needs thisRt, which I point at its own transform. A slot helper and an images helper keep the test body readable.

Showing an item loads its collection's "_big" image from bucket storage, and that brings in more setup:
- The staging test data has to list collection_map_big, and probably collection_compass_big too, as resources of the island.
- The harness has to initialise BucketStorageManager with GameLogic.BucketsStorage. Without that, BucketImage and the slot image probably have nothing to read from.
- The test itself writes the file to the path that BucketsStorage.GetPath gives under persistentDataPath, standing in for the CDN. The bytes start with a PNG signature and an IHDR declaring 8 by 8. The test asserts the slot's sprite texture is 8 wide, which shows the stored file really reached the image.

The flow is asynchronous, so the test waits with FrameLoop.RunUntil and a small frame bound:
- After the exchange, it waits until the first slot's name reads "map". It then checks that the second slot stays inactive, since only one item was received. Coins are 533, common spares 0 and the map count is 2.
- The reveal needs the tap button to become interactable. After OnTap, the reroll button has to become interactable before OnRerollButton is called.
- Before rerolling, I clear the shown text. Otherwise a later wait for "map" would pass on the old value.

The reroll should return the shown item at once, so the map count drops to 1 right after OnRerollButton. The first reroll is free, but its purchase is still confirmed. The test waits for the purchase-complete popup to become Visible and closes it with OnCloseButtonPress. Only then does the new rare item appear, again a map. The count goes back to 2, and coins stay at 533, which shows the free reroll charged nothing. Sounds also need wiring, because the panel and row probably play them.

The lobby island picker now skips islands marked coming soon. That change is separate from this test and shouldn't affect it, though it may be worth a look if island selection in the harness changes.